After a new draft is created from a master template on the template screens (Swift and the Excel common template), the tests confirm that the draft file exists and points at the right master. They do not confirm that the new draft shows up in the draft grid. Without that check, a screen could save the file but leave the user looking at a stale list. The tests should require that the created draft appears in the draft grid.

ListedTemplates reads a grid's BindingSource list. It pulls each row's name by late binding on the property "CommonTemplate", which suits the common-template grids. The Swift draft grid probably binds objects whose name lives in a property called "SwiftTemplate" instead, so the helper as written cannot read it. Both draft-creation tests currently stop at the file and the OutputTemplateName or OutputTemplate value loaded back from disk. Neither looks at what the view displays afterwards in dgvDraft.

I want to widen the helper rather than write a second near-identical one. An optional nameProperty parameter defaulting to "CommonTemplate" keeps every existing caller unchanged. The Swift test then passes "SwiftTemplate". The Excel test uses the default. Both tests reach dgvDraft through Member(Of DataGridView) and assert the created name is contained in the listed names. I use Contains, not equality with a single entry, because other drafts may already be listed. One caveat: CallByName fails at runtime if the property name is wrong. If the Swift list's item type exposes a different name, the test will show that quickly, and I should check the bound type. If the screen does not refresh its draft list after saving, this assertion should fail and expose it.